The same "read a JSON file, fall back to null when it's missing or broken" block and the same "list sorted *.json names in a folder" query are copy-pasted across layout, track, OBS, keyboard and media settings. Consolidate them so behaviour stays identical and future fixes land once.

Right now each settings class (ObsPanelSettings, KeyboardConfig, MediaSettings) wraps JsonSerializer.Deserialize of File.ReadAllText in a try/catch that returns defaults, the layout store does the same for presets, session and state, and both the layout store and the track code build a sorted list of *.json file names with an identical LINQ chain. I'll put a generic ReadJson<T> and a JsonNames helper on AppPaths, since every caller already goes through it for paths. ReadJson returns null and leaves the fallback to each caller, because callers differ: the settings classes want a fresh default, ReadState wants an empty dictionary, and Load and LoadSession want null.

One detail: LoadSession currently checks File.Exists first. Dropping that check is fine, because a missing file throws and the catch returns null anyway. Inside AppPaths I have to write System.IO.File explicitly, because AppPaths has its own File(...) member. Tests should cover these cases: a missing file, malformed JSON and a valid file each give the right result, and the name list is sorted case-insensitively without extensions.